When creating a new customer clock fails because the web service call returns false, nothing is shown to the user. The failure passes silently and the user cannot tell whether the clock was created. A failed creation should display the returned error message.

Right now the code calls webGPS.NewClock(info, out strResult) and only acts when it returns true. An empty strResult refreshes the local clock list, and a non-empty one is shown in an informational "提示" box. When NewClock returns false there is no branch at all. strResult, which probably carries the reason, is dropped, and the comment above the call even says a false return is not reported. Exceptions are already caught separately, so only this plain false-return path is silent.

I'll add an else branch that shows strResult in a MessageBox titled "错误" with the Exclamation icon. That sets it apart from the Asterisk info box used on success, and I'll update the comment to match. One edge case is a false return with an empty strResult, which would show a blank error box, and that may need checking. A test should pin down that a false return shows the error and does not refresh the clock list.